The big summon in the gamble shop (list entry 521000102) is not set up as intended. Its confirmation should read that eleven creatures are summoned, and when the account has enough gems, confirming should spend them and reveal eleven creatures in the big-gamble presentation. With too few gems, the popup should only explain the shortfall and change nothing. The test covers only the too-few-gems case and still expects "ten", so a real eleven-summon is never checked end to end.

Today the test TenSummonsWithTooFewGemsAreOnlyExplained opens the shop view, presses the gamble shop button, clicks entry 521000102 and confirms. It checks that the message says 정령 열을 소환합니다 followed by the red "Not enough" text, that the creature count stays at StartingCreatures, and that 104_BigGambleDirectionPopup never shows up. I am changing the expected wording to 열하나 and adding a success path, so the test also has a new name: ElevenSummonsNeedTheirGemsAndRevealElevenCreatures. I keep the three navigation steps in one array so the second run repeats them exactly. After the failing attempt I set account.gem to 300, log in again through GameRun.GuestLogin, repeat the draw, confirm, and let 1000 frames pass so the presentation has time to play out.

The test should pin down three things. The account gains exactly 11 creatures. The gem count ends at 30, which means 270 is spent. And exactly 11 portrait clones appear under 104_BigGambleDirectionPopup/06_Portrait. I count them with a regex on the screen dump, matching a two-digit _Slot/00_Position path that ends in a "(Clone)" line. That counts what is actually drawn, not what is in the data. The account stays at StartingCreatures until the gems are raised, so the failing branch is still shown to add no creatures. Elsewhere, creatures now save their ability states. That is probably needed so the larger roster survives the relogin, but it is worth checking separately.